The repository code no longer builds against the current set of libraries. It still imports namespaces the project stops providing, and the player-ID map's type is ambiguous. The repository code should compile cleanly again without changing how devices and removals are tracked.

This file imports Solbenex.PersistentMediaLibrary.Desktop and IMetadata.Provider. Neither is needed here any more, and the build probably can no longer resolve them, so I drop both imports. The idMap field maps a repository ID to a device ID and original serial, and it is declared with the short name Tuple. Once the imports shift, that name is probably ambiguous, likely because SharePodLib or one of the Solbenex namespaces that stays imported also has a Tuple. I want to leave those imports alone, so I write System.Tuple in both the field type and the constructor instead of adding an alias. The map's behaviour and its guarding by the lock do not change.

Other files are trimming stale usings the same way, and I should check the rest of this file for anything else that came from the dropped namespaces. No behaviour changes, so a clean compile of the project is the real check. The existing tests that cover device detection and removal should still pass.